In the LogWriter code, two database query paths leave the SQL connection open whenever the query throws. These are the adapter fill and the scalar lookup. Repeated failures can exhaust the connection pool, so the connection should close whether the query succeeds or fails.

Both methods open a SqlConnection, run a command, and then call conn.Close() behind a null check. One method fills a DataSet through a SqlDataAdapter. The other calls cmd.ExecuteScalar. If Fill or ExecuteScalar throws, for example from a timeout, bad SQL or a dropped server, execution jumps past the Close call and the connection leaks until it is collected. Under repeated errors that probably drains the pool. I'm wrapping only the execution call in try/finally and putting the existing null-checked Close in the finally block.

I'm not switching to using blocks because conn is probably declared and opened earlier in each method. A narrow try/finally keeps the scope and the rest of the logic as they are. For ExecuteScalar, nRet has to be declared before the try so the later null check can still read it. A test should force the query to throw and check that the connection state ends up Closed and that the exception still reaches the caller.